The retry loops in the proxy business objects compare their attempt counters against SessionInstance.MaxNumberOfRetryAttempts through explicit widening casts, such as (long) and, in one class, (long)((ulong)...). The casts add noise and differ from class to class. The comparison should read plainly and the same way everywhere. The retry behaviour must not change: same bound, same exit conditions, same handling of communication and socket errors.

Every remote call in these classes runs inside a lock, and its attempts are bounded by a while loop. The loop compares a local int counter (nNumberOfRetryAttempts, nRetries, iAttempts, numRetryAttempts or retryCount) with SessionInstance.MaxNumberOfRetryAttempts, forcing the comparison to long with casts. The loop ends on success, on a rethrown non-communication exception, or when the counter reaches the limit. One class even goes through ulong first, which suggests the property is unsigned, or once was. I still need to check its declared type. If it is uint, C# already widens an int-versus-uint comparison to long, so the explicit casts change nothing. If it is int, the casts are pure noise. Either way, dropping them leaves the strict less-than bound intact.

I'm not changing the property's type or moving the loop into a shared helper. That would be a larger refactor touching every catch and retry path. Here I only strip the casts in this file and in every sibling class with the same pattern, so that all of them read the same. Other files with this loop need a look too. One edge to keep in mind: if the property turns out to be a signed type, a negative value would skip the loop entirely, which an unsigned value cannot do. A test should pin the attempt count: with a limit of N and a call that always throws a CommunicationException, the call is made exactly N times. A limit of zero makes no call.